The short-URL code carries leftover clutter, such as a property getter with a pointless temporary variable and a redundant string conversion in the site selection lookup. Related code elsewhere uses vague numbered names. It should read cleanly with behaviour unchanged.

The mSPWeb getter stores SPContext.Current.Web in a local and then returns it, so I can return it directly. In the selected-site getter, the match compares each site's ID.ToString() with cmbSite.SelectedItem.Value.ToString(). If Value is already a string, the second conversion adds nothing. It still needs a look at the combo box's item type first. If Value turned out to be typed as object, dropping ToString() would turn the == into a reference comparison and quietly stop matching.

The same cleanup covers the neighbouring files, where I rename variables and constants with numeric suffixes or misleading names to say what they hold, for example spsSite to spSite and typeListNameFolderUrlArr to a name that lists its four values. Every use of each renamed identifier, including the constants in My, has to be updated. A check should confirm that choosing a web application and site still selects the matching site.